The video sample tests decide that gamers are authenticated by polling the authenticated-user repository's gamertag count from the test thread. Authentication finishes on a request's thread, so these waits can race and be flaky. Tests should wait on a reliable signal that each authentication has completed.

Right now the test harness, after launching the App, and this test, after Bob signs in, both spin in RunUntil until IAuthenticatedUserRepository's AuthenticatedUserGamerTags().Count reaches the expected number. That repository is probably filled from a request's thread, so the test thread reads shared state that it does not own. It can also see the count before the rest of the authentication work is done. A UserAuthenticatedMessage is probably sent through the Messenger after each authentication, so counting those messages gives a better signal of completion.

My plan is to register for UserAuthenticatedMessage right after Messenger.Reset() and before the App is created, so no early message is missed. The handler bumps a counter with Interlocked.Increment, and an Authentications property reads it with Volatile.Read. The startup wait and this test then compare Authentications against gamers.Length or 2. The gamer-bar test, which waits only on GamerImage1, should also wait for the second authentication so that late work does not spill into the sign-out checks. Once that is done, the Common.Authentication using is no longer needed in the harness.